The scroll view behaviour class is hard to read and maintain. Its methods are full of placeholder locals such as num, num2 through num9, flag, d, gameObject2, and a foreach variable named transform that shadows the component's own transform. A few magic numbers also duplicate existing names: 3.14159274f stands in for π, and the fling clamp hard-codes 60 even though a constant already documents that limit. I want the locals renamed to say what they hold and those duplicated literals replaced by their names. Behaviour should not change, so the scrolling, spring and scaling logic is easier to review and safer to modify later.

The class already carries comments explaining its logic: the rubber-band overshoot, the nearest-index rounding, the cosine ease. The code beneath those comments undercuts them, though. In ScrollUpdate one float, num, holds the horizontal stick value, gets negated, feeds the step logic, is written to _previousInput, and is tested again much later in the method before GoToItem snaps back to the current item. Along the way flag, num2 to num9, d and d2 sit beside it. UpdateItemPositions has the same problem with num through num6 and two differently named GameObject locals. The touch-move handler calls its swipe distance num. Refresh iterates with a variable named transform, so the code has to write base.transform to reach the component.

All of this is a naming problem, so I plan a pure rename. Each name should describe the value: horizontalInput, inputHandled, nextIndex and previousIndex, overshootFraction and springOffset, indexPlusHalf and nearestIndex, itemPosition and movementAmount, absoluteMovementAmount, scaleShouldBe, distancePastMinimum and scalingRange, objectAtIndex, delta, clampedIndex, and child in Refresh. Where the same concept appears in sibling branches, I reuse the same name. Those branches are separate scopes, so C# accepts it, and it shows that the min and max spring blocks do mirrored work. One variable needs care: horizontalInput is declared outside the input-control if block and is read again in the final else-if of the state chain, so it has to keep that outer scope and its 0f default for the case where input control is off.

I also want to remove two literals that restate known values. The cosine ease uses 3.14159274f, which is the float value of π, so Mathf.PI gives the same result. The fling clamp in touch-end hard-codes 60 and -60, and the comment next to it already ties that limit to MAX_SCROLL_SWIPING_DELTA. I still need to confirm that the constant equals 60 before I swap it in; otherwise the fling speed changes. I am leaving the 1.57079637f (π/2) spring factor and the 200-unit overshoot span as they are. Extracting those would add new names, and that goes past a rename.

Once the loop variable in Refresh becomes child, the component's transform is no longer shadowed, so base.transform can drop to plain transform. For the same reason, SetParent(base.transform) and the parent comparison in UpdateItemPositions can use transform. That holds only if no subclass or local in scope declares its own transform member, and I should check that. Inside the item loop in UpdateItemPositions, the visible and hidden branches each declare objectAtIndex. They are sibling blocks, so the compiler allows it.

I am deliberately not touching anything else. The wrap-around comparisons, the clamp order in the item setter, the scaling formula and the early-return conditions all stay exactly as written. The point is that someone reading the two versions side by side can confirm every expression is unchanged apart from its identifiers.

Beyond compiling, a test should confirm behaviour is identical. Setting the current item to values outside the range and to 0 when itemCount is 0 should still clamp as before. A full stick deflection from rest should step one item and wrap at both ends. Partial deflection should scroll continuously and coast when released. A drag past the minimum should settle at the same spring offset. Item scale at a distance between scalingMinDistance and scalingMaxDistance should match the linear interpolation. A touch-end fling should still be clamped to ±60. A camera move should still reach half the distance at the midpoint of its duration.